In SignatureAiPictures, the Decode and Prune helpers are each crammed onto a few long lines, with braces and statements run together. This makes them hard to read, review and step through, and unlike the rest of the class. Please lay them out in the normal brace-per-line style. Their behaviour must not change: same exceptions caught, same files kept, same result for unreadable data.

Decode currently builds a BitmapFrame from a MemoryStream over the bytes, with IgnoreColorProfile and OnLoad caching. It freezes the frame and returns it, and returns null when NotSupportedException, FileFormatException or ArgumentException is thrown. Prune lists the files in Dir, orders them newest first by LastWriteTimeUtc, skips 60, and deletes the rest, ignoring IOException on each delete. Both methods are correct. The only problem is layout: the try, catch, foreach and braces are all squeezed onto the same few lines, so a breakpoint cannot land on a single statement and the exception filter is hard to find. I am reformatting only. The statements, the filter and the Skip(60) stay exactly as they are, and the doc comments above them stay in place. I also want a blank line between Decode's closing brace and Prune's summary.

I am not changing the catch set, adding braces around the foreach body, or disposing the MemoryStream. Two of those would be a change in behaviour, and none is asked for. Related files get the same kind of cleanup: a comment that sits far off to the right of a line, and a `ref` on a list parameter that is only added to. No new test is needed. Any existing checks that Decode returns null for garbage bytes and that Prune keeps 60 files should still pass unchanged.